A freshly created stamp has no text format, so calling ToString or DisplayString on it fails until a format is assigned, and the drawing code has to guard against the missing format. A new stamp should start centred and report "Centre". Separately, the X and Y setters decide whether anything changed by comparing against the wrong unit, so change notifications are unreliable.

Today `_sFormat` is left null by the constructor, and `alignmentname()` needs it to be set, so DisplayString and ToString fail on a new stamp. The drawing code hides this with `st.format ?? XStringFormats.Center`. I want the field to start as `XStringFormats.Center`. Then a default stamp is centred everywhere. The renderer's fallback can go, so it draws with `st.format` directly, and the summary on `alignmentname()` should now say that a new stamp is centred. Unknown alignments still fall back to Centre. A test should assert that `new stamp().DisplayString` contains "Centre".

The X and Y setters compare the incoming value, which is in display units, with `_X` and `_Y`. Those fields are stored after `calcfunctions.convertUnit`, so the check mixes two units. Setting the current value can still reconvert the field and raise NotifyPropertyChanged. A real change could be skipped if the numbers happen to coincide. Comparing against the X and Y getters fixes this because they convert back, so both sides use the same units. The ticket's Width and Height setters have the same fault and need the same fix. Any rounding in the unit round trip probably still deserves a look.